Copying a section in the script text spaces the copy unevenly. When the original ends in a newline, two blank lines come before the copy. After the copy, no blank line separates it from the next section. The copy should sit after the original with exactly one blank line on each side, so saved files stay tidy and readable.

The copy branch builds its result from the text up to at1, then "\n\n", then WithName(s, copyName ?? "copy", _r), then the rest of the text. The "\n\n" assumes the original section has no trailing line break. When s already ends in "\n", that gives two blank lines before the copy. Nothing goes after the copy, so the following section comes straight after it with no blank line between.

I'll make the separator depend on s.EndsWith("\n"): a single "\n" when the section already carries its line break, otherwise "\n\n". I'll also add a "\n" after the copy. I am keeping the split point at at1 rather than trimming the section, so the original text stays byte-for-byte as it was. A section without a trailing newline is probably the last one in the file, and the new separator covers that case too. How Split and WithName treat trailing newlines still needs a look. A test should copy a middle section and the last section and check for exactly one blank line on each side of the copy.